When two Exponare instances both map the same asset category, highlighting an asset in one instance can pick up the other instance's mapping, and so its layer, query name and parameter. Each instance should use only its own mapping for a category.

At present GetQueryMapping builds an XPCollection of every AssetQueryMapping in the Session and filters it only on AssetCategory. It then takes the first result. Its own summary admits that it searches all mappings in the session, not just this instance's AssetQueryMappings. With more than one Exponare instance configured, whichever mapping the collection returns first wins, so the wrong layer or query can be used.

I could walk the AssetQueryMappings association in memory. But keeping the XPCollection query and adding a second condition keeps the change small. The second condition is productInstance equal to this, combined with CriteriaOperator.And. The member name productInstance needs a check against how AssetQueryMapping declares its association. If several of this instance's mappings share a category, the first is still used, and when none match the method still returns null. I'll update the summary to say so. A test should set up two instances with the same category and different layers, and confirm each instance gets its own mapping.